The ticket screen asks the helpdesk actions handler to poll the ticket every 20 seconds and after each ticket action, but the handler does not recognise that request. So an open ticket never redraws its data, notes, attachments or events. The screen should stay current.

The action switch in helpdesk_HelpdeskActions returns true only for the actions it knows. For anything else it returns false, so the ticket screen's "pollticket" request probably goes unanswered. I will add a pollticket case that calls a PollTicket method, which lives in a separate partial-class file. That method checks TicketController.HasTicketAccess and calls Refuse when access fails. It then gathers the ticket row, the notes after lastnoteid, the files, the events and the custom fields. The poll sums timeworked across the notes, so it needs the same "Xd Yh Zm" wording the time-worked edit already builds inline.

Rather than copy that expression, I will move it into a shared Worked(minutes) helper, probably defined alongside the poll, and have the time-worked edit call it. That edit keeps its own empty reply when minutes is 0. Worked must match the old format exactly: the day part appears only when minutes / 1440 > 0, while hours and minutes always appear. Tests should check three things: that a poll on an imported ticket returns its requester, agent, state, type, priority and CC users; that only notes after lastnoteid come back; and that a user without ticket access is refused.